When I select a top-level department in the department tree, the parent dropdown shows nothing instead of the "No Parent" entry. Saving without touching the dropdown then loses or misreads the parent. The dropdown should show "No Parent" for top-level departments, so edits save correctly.

When the tree selection changes, the handler clears ddlDepartments.SelectedItem. If the node is not "All", it sets SelectedItem to the selected department's ParentLanvatiaDepartment. For a top-level department that parent is probably null or some object the combo box does not contain, so nothing ends up selected. The dropdown has a "No Parent" string entry, and the comment I'm adding notes that the save code reads that entry. So a top-level department is presented as having no selection rather than "No Parent", and saving then depends on an empty selection.

I'll test ParentLanvatiaDepartmentID == 0 and select the "No Parent" string in that case. Otherwise I keep assigning the parent object as today. The two branches of the conditional have different types, so one side needs an object cast. Checking the ID avoids relying on whatever the parent property returns for a missing parent. The save code still needs a look to confirm it matches that exact string. A test should select a top-level department and check that the dropdown shows "No Parent" and that saving keeps the parent ID at 0. It should also check that a child department still shows its real parent.